A hero entry in the player's profile can't record which arena or guild-war defense it was last stamped with, and callers can't easily pick the player's strongest copy of a hero. Defense saves need both, so outdated defenses can be detected and rebuilt around the best instance.

Today the hero entry carries HeroInstanceInfos, documented as one item per star level with the highest first. Nothing on the entry remembers which defense hash it matched. Meanwhile the guild-war side is gaining a defense hash code (GuildwarManager) that marks outdated defenses to be rebuilt. So I'll add two uint fields, arenaDefenseHashCode and guildwarDefenseHashCode, for the save code to stamp and compare. The manager exposes its hash as an int, so comparisons will probably need a cast. The callers still need a look.

For the best champion, I could just take the first element, since the comment says highest first. But I won't trust that ordering. I'll order by HeroStarLevel descending and take FirstOrDefault, which also returns null for an empty list, as the comment says. That needs System.Linq. A test should check that an empty list gives null and that an unordered list still yields the highest star level.